The generated ICall export classes no longer compile. They import namespaces that the project no longer provides, under the old XD and Il2CppMonoGame.DotnetHost prefixes. They also store IntPtr results straight into the void* argument slots of the native Register call. Every export class needs to build again against the current namespaces, such as DraveNia.Core and RENRELOR.GameGerm. Its static Register(host, assemblyName) must keep passing the host object and the IL2CPP-converted assembly name to native code in that order, with no instance pointer. Until then, none of the script-framework bindings can be registered.

Each export's static Register builds a two-slot stackalloc array of void*. It puts IL2CPP.Il2CppObjectBaseToPtr(host) in slot 0 and IL2CPP.ManagedStringToIl2Cpp(assemblyName) in slot 1. It then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and passes the captured exc through Il2CppException.RaiseExceptionIfNecessary. Both helpers return IntPtr, and C# has no implicit conversion from IntPtr to void*, so these assignments are compile errors. The header also imports Il2CppMonoGame.DotnetHost, its MonoCallbacksDefenition sub-namespace, a static import of Il2CppMscorlibPinnedObjectProvider, the Scripting.ScriptInterface, MonoAssembly and UnityBinding namespaces, and several XD.* namespaces. As far as I can tell these are now DraveNia.Core, RENRELOR.GameGerm and RENRELOR.GameGerm.XMonoRuntime. IDotnetHost probably resolves from the latter now, but I still need to check that.

The fix is mechanical. I replace the stale imports with the three current ones and add explicit (void*) casts on both slot assignments. I could change the array to IntPtr* and cast once at the call, since il2cpp_runtime_invoke already takes (void**)ptr. But keeping void* slots matches every other export, and it leaves the argument layout untouched. Slot order, the zero instance pointer and the exception rethrow must stay exactly as they are.

The same header and the same Register body are repeated across many export classes, including the XDMemoryInfo, UnityEngineHack, UnsafeUtility and PendantSlotItem exports. I have to apply this uniformly, and some headers order their usings slightly differently. A test should find every type whose name ends in ICallExport and that has a public static Register. It should assert the expected count, hook each native Register handle, and check that self is zero, args[0] is the host pointer, and args[1] converts back to the given assembly name.